In the settle handling of StationFrameGui, the variable that holds the DialogWindowNGUI instance is called `order`. That name is wrong. It makes the informational popup look like a command or order object, so readers of the settle branch get confused. The variable names should say what they hold, and runtime behaviour must stay exactly as it is now. The same clarity pass is going through other UI classes.

In the settle case, StationFrameGui first checks `StationBlockManager.BlockCheck` for a SettleBlock. If the check passes, it shows a DialogWindowNGUI with the block message. If `post.CheckResourceReq(humanPlayer)` fails, it shows the "station-no-money-for-settle" text formatted with `post.ResourceReq.Money`. Both branches store the window returned by `ShowInterface<DialogWindowNGUI>(false)` in a local named `order`. It is probably a leftover from copying code elsewhere. Nothing about this window is an order, so I'm renaming both locals to `dialog`. The two locals are declared in separate if/else blocks, so giving them the same name causes no conflict.

I'm keeping the fix to a pure rename. I could merge the two branches into one helper that shows a dialog with a single "ui-yes" button, but that would change structure in a change meant only for readability. It also follows what I'm doing in UIFactionItem (`faction` becomes `player`, since it holds a Player) and TurnFrameGUI (`sChild` becomes `factionSprite`). The call arguments, the localization keys and the order of the branches stay the same. I still need to check that no other reference to `order` remains in those blocks. A compile and a quick manual check that both dialogs still appear are enough; no new test is needed.